When the client loses its link and tries to reconnect, but the server no longer recognises the session, the client currently never finishes the session. The game code gets no session-close notification, so it waits on a session that will never come back. A refused reconnect should end the session cleanly. The client should report exactly one session close for that session ID and no reconnect success. Callers can then fall back to a fresh login.

As it stands, the test callback records session connects and plain connects and counts closes. Its OnSessionClose does nothing. Nothing on the test side watches for a session ending, so no test can check what the client does when the server refuses a reconnect. The existing reconnect test covers only the happy path. It asserts that the one session ID shows up in m_oConnects and that the server's last recv seq carries over. My guess is the client's reconnect path treats a refusal like a transient failure or ignores it. That would leave the session alive with nobody told. The client-side handling of the refusal reply still needs a look, and that is where the real fix goes. It should raise OnSessionClose with the original qwSessionID and drop the session, not retry without end.

For the test, I'll make the callback append each session-close ID to a list, matching how connects are tracked. A bare counter like m_nCloses would not be enough, because I want to pin down which session closed. To produce the refusal, the test server has to be able to forget its sessions. Dropping links alone would lead to a successful reconnect, so I need a ForgetSessions helper on the test server. Then DropAllLinks forces the reconnect attempt.

The test logs in, takes the first session ID, makes the server forget sessions and drops the links. It then pumps until a session close arrives. It asserts that exactly that one ID was closed, but the pump stops at the first close, so this does not guard against duplicate closes on later attempts. It also asserts that m_oConnects stays empty, so no reconnect counts as a success.